The local flag that records whether a save's creation timestamp is UTC is called `createdUtcValue`. That reads like a timestamp, not a yes/no answer. Please give it a clear boolean name so the logic choosing between the UTC and local file clocks is easier to follow. Behaviour should stay exactly the same.

Right now the code builds `createdUtc` from the raw ticks of `info.DateCreated` and ignores the kind. It then reads whether `DateCreated.Kind` equals `Il2CppSystem.DateTimeKind.Utc` into a boolean named `createdUtcValue`, and the catch sets it to false. That boolean picks `File.GetLastWriteTimeUtc` or `File.GetLastWriteTime` for `mtime`. Sitting right next to `createdUtc`, which really is a DateTime, the name `createdUtcValue` suggests a second timestamp rather than a flag. That is confusing.

I'm renaming it to `createdIsUtc`, which reads as a predicate and leaves `createdUtc` as the only date. The try/catch and its fallback to local time stay as they are, and so does the ternary. This is a rename only, so the comparison against the 12:00 example should give the same result. The variable looks local to this block. I'll still search for other uses before finishing. Existing tests covering the UTC-kind, local-kind and unreadable-kind cases should pass unchanged.